The test helper that resets mod state before each test clears K9Audio's three internal caches (_clips, _loading, _failed), but only as part of the full reset. The new dog tests need to clear just the audio caches, so that step should be reusable on its own.

Today the reset method in the test helper ends with a loop over "_clips", "_loading" and "_failed". For each name it looks up the private static on K9Audio twice, casts one copy to IEnumerable for no real reason, and calls Clear through reflection on the other. The IEnumerable cast is the only thing keeping the System.Collections using alive. The dog tests, including the barking test that checks the AudioSource clip, probably need to wipe these caches again partway through a test without redoing the whole reset of K9NetSync and the other statics.

I'll move the loop into its own internal static method, ClearAudioCache, and have the reset call it, so the reset behaves the same as before. Inside, I read each field once into a local and invoke Clear on that object. That drops the cast and the unused using. Since I look up Clear on the runtime type, any collection type that has a public parameterless Clear still works. A test should pin down that the audio caches are empty after calling the helper.